The watcher windows, both the instance-field one and the statics one, build their entry lists with wordy multi-statement lambdas. They also assign each entry's value through a throwaway local. I'd like this tightened to plain expressions so the code is easier to read, with no change in what the windows show.

In ObjectWatcher, the list of lines is built with a block lambda. It creates a WatcherEntry into a local and then returns the (field, entry) tuple. During update, a switch over rawValue produces a long local, value, which is then assigned to entry.Value. Null gives 0, IConvertible is widened with the invariant culture, Reference gives its Index, and anything else gives 0. StaticsWatcher has the same block-lambda pattern for its (ClassName, entry) pairs. None of these locals add anything, so I'll fold each lambda into a single tuple expression and assign the switch result straight to entry.Value.

This is purely a cleanup. The pattern order and the arms stay the same, as does the comment about showing everything as a long. The one thing to check is that entry.Value is typed so that the switch arms still resolve to the same numeric type once there's no explicit long target. If so, displayed values are unchanged. The existing watcher behaviour should still pass. StaticsWatcher's ordering comment still holds, because the Select keeps owner-list order.